The signature helpers in this class, which build the request signature by URL-encoding the query plus secret key and hashing it, are hard to read. One local has a name whose meaning is unclear. One variable exists only to be returned. The MD5 helper also builds a second hex string that nothing ever uses, which wastes work and misleads readers. I want these helpers tidied so the intent is obvious, as part of a wider naming cleanup in this namespace. The signature they produce must stay exactly the same, because the remote service checks it character for character.

The signing method URL-encodes url, "?", querystring and sk through UrlEncodeBaidu, hashes the result with MD5, and returns it through a temporary `md5` local that adds nothing. UrlEncodeBaidu runs HttpUtility.UrlEncode, turns the result into ASCII bytes in an array called `bonryStr`, and uppercases the two hex digits after each '%' by subtracting 0x20 when a byte is at least 0x61. Then it skips ahead by two. The MD5 helper computes the hash and loops over it, appending `b.ToString("x2")` to a string `str` that is never read. It then builds the real value with BitConverter.ToString, strips the dashes and lowercases it. That loop is dead code, and its string concatenation runs for nothing on every call.

The fix is purely cosmetic. I return MD5(sn) directly. I rename `bonryStr` to `bytes` and `myData` to `hash`, because the unclear name makes the byte-patching logic harder to follow. I delete the unused `str` loop. I am deliberately not switching the hex output to the x2 loop, even though the code suggests it, because the BitConverter path with ToLower is what callers get today and I want no chance of changing the output. I also leave the escape-uppercasing logic alone. Its `>= 0x61` test, the `i + 1` and `i + 2` indexing, and the skip by two all stay exactly as they are, since any change there would alter what gets signed. The explicit Dispose call without a using block stays too. This cleanup only covers naming and dead code.

The same sweep renames locals and fixes a misspelled constant in neighbouring helpers, so nothing else in this file needs to change. A test should pin down that, for a fixed url, query string and secret key, the signature matches the value the current code produces. That includes uppercase percent escapes in the encoded input and a 32-character lowercase hex digest, so any accidental change in encoding or case shows up at once.